The Lime03 craft exists as a ControlableMachine, but the player cannot actually pilot it. When it is enabled, nothing hands control to the player. There is no input routing, no player-control mode and no camera behaviour for it, and the controller's check for player-controllable space types does not treat it as controllable. I want Lime03 to be drivable in the same way as the Dragonfly, Racer and similar machines. On entering it, other inputs should switch off, its own input should take over, the camera should follow it, and any open building menu should close.

SC currently holds one input component per vehicle, all fetched from its first child and disabled at startup. Each vehicle has a Run method that sets controledObject, calls DisableAllInput, enables that vehicle's input, records it as activeInput, sets PlayerControl, builds a new MainCamera, tells the active building menu the player exited, and updates the layer controller. Lime03 has none of this, so its Enable method has nothing to call. The space-type predicate covers everything up to Robot_Death, the Astronaut..Dragonfly range and the Mech..SuperMech range. Lime03 falls outside all of them.

I'll follow the existing per-vehicle pattern rather than invent a generic path. I'll add a Lime03Input field, fetch and disable it in setup next to the others, and add a RunLime03 that mirrors RunDragonfly and also calls EnableInput(craft) on the input. DisableAllInput must also turn it off, or it would stay live after switching vehicles. For the predicate, the new enum value goes at the end of SpaceType after MediumMisteryObject. A range check would sweep in unrelated types, so I'll use an explicit equality test. The setup line will throw at startup if the child lacks a Lime03Input, because GetComponent returns null and the .enabled assignment then fails, so the prefab needs one. That probably needs a look in the scene, along with the Lime03Input script itself.

Other places must agree. Lime03's Awake has to set its type, and Enable should call SC.System.RunLime03. The enums need the new PlayerControl and SpaceType values. MainCamera should treat Lime03 like Dragonfly for position, rotation and offset, and SpaceObject should add the type to its case group. A test should check that entering Lime03 leaves only its input enabled and that activeInput and PlayerControl point at it. It should also check that switching to another vehicle disables it again.